In the instrument settings page, the code that loads the four soak times from the data row into the hour and minute text boxes uses generic local names (str1 through str4). Readers have to work out which array belongs to which soak time. The wanted outcome is clearer naming, so each split value obviously maps to its SoakTime column, with the page behaving exactly as it does now.

Inside a try block, the code reads DR["SoakTime1"] through DR["SoakTime4"] and splits each value on ':'. It puts element 0 into txtSoakTimeH1–H4 and element 1 into txtSoakTimeM1–M4. The logic is fine, but the arrays are named str1–str4. Those names say nothing about their contents, and they make an index mix-up between soak times easy to miss in review. I'll rename them soakTime1 through soakTime4 to match the column names and the text box suffixes. Then every assignment reads as "hours and minutes of soak time N."

The change is a pure rename. I'm deliberately not folding the four blocks into a loop or a helper, and not adding length checks on the split result. Both would change how a malformed value without a colon behaves. Today that throws IndexOutOfRange, which the existing catch (Exception ex) handles, and I want that path untouched. The new names are locals inside the try block, so nothing else in the class should reference them, though a quick search for str1–str4 nearby is worth doing to avoid collisions. A test, if any, only needs to confirm that a stored value like "2:30" still fills H with "2" and M with "30" for each of the four soak times.